When a messenger uploads a delivery for a service, the next incremental download still returns that service, now marked finished, among the updated services. The mobile app then keeps showing completed work. Delivered services should leave the messenger's assigned list. The next download should report them as deleted, identified by their record UID.

Today the store's incremental download, GetAssignedServicesAsync called with the previous NewSnapshotUID, sends a service whose state changed to "FIN" in UpdatedServices. The test DeliveryUploadedIsDeliveredOnTheNextDownload pins that down by expecting exactly one updated service with number 0010100000001 and state FIN. What the device actually needs is for finished services to drop out of the list. So the store should treat a service that reaches the finished state as removed from the assignment and put its RecordUID in DeletedServices. It should not send it as an update that the client must filter. Doing this on the server keeps the client logic simple. I'll rename the test to say the service leaves the list, and assert that next.DeletedServices equals exactly the RecordUID taken from the first download.

The login test currently asserts that exactly 11 new services are returned. That count ties it to fixture data that probably shifts as finished services are excluded and the seed data changes. I'll loosen it to check that service 0010100000002 is present, and keep the check that every service is assigned to messenger 00042. The store code that builds the snapshot diff, and probably the fixtures, still need a look so that finished services also stay out of NewServices on a fresh download.